Every page's print routine ends with the same hand-copied code that adds its table to the combined print dataset and, unless only adding, opens the print preview over the page. Keep that behaviour, but have it in one place so the pages cannot drift apart.

Today FrmFrequenze's Stampa builds its table, drops rows where both freq_tx and freq_rx are zero, adds a copy of ds.Tables(0) to DSTotal and, when SoloAdd is false, opens a new FrmStampa, calls inizializza(DSTotal) and shows it modally with Me as owner. FrmEncEtsi and FrmAssPerCH end their print routines with the same tail. I'm moving that tail into a Friend sub in ModStampa that takes DSTotal, the table, SoloAdd and the owner form. A base form class would also work, but these forms already use the shared module, so a module helper changes less.

Behaviour has to stay the same. The caller still passes ds.Tables(0).Copy, so DSTotal never receives a table that already belongs to ds. FrmAssPerCH passes its fresh tabella directly, as it did before. The owner form must be the page, so the dialog stays modal over it. I still need to check whether other pages carry the same block and switch them too. A test should confirm that with SoloAdd true the table is added and no dialog opens, and with SoloAdd false FrmStampa gets the full DSTotal.